Several identifiers in the main form and the cloud dialog are misspelled. There is UpdateToosButtonState, a local named rncentFile in the recent-file handler, sSurverVerListFile in the update check, and in the cloud dialog the static event DownloadFileEven and a counter named _totalloadSuccecs. The typos make the code harder to read and harder to search. A misspelled public event also spreads its spelling to every subscriber. The names should be spelled correctly throughout, and every use should be updated to match. No behaviour should change: saving, opening recent files, update checks and cloud downloads must work exactly as before.

The main form has a private method UpdateToosButtonState. It enables tsbSave and related toolbar buttons depending on whether Ctrller?.SdtData is non-null, and it is called after the controller is reset. In openRecentFile_Click, the clicked menu item's text goes into a local called rncentFile. That local is compared against _openFileList, shown in the status bar, checked for a .sdt or .sds extension, passed to LoadFile, and matched against the Tag of each lvPileList item. The version check downloads ver_analyse.json into a path held in sSurverVerListFile, reads it with a StreamReader, and deletes it when the current version is already the latest. None of these names has a functional problem. They are just misspelled.

All of these are private members or locals, so renaming them in this file is self-contained. I fix them to UpdateToolsButtonState, recentFile and sServerVerListFile and touch every reference. A missed reference to the method would not compile. A missed reference to the locals would also fail to compile, because the old name would no longer be declared. The compiler therefore catches any omission. UpdateToosButtonState may have other call sites in this form besides the one I know about, so I'll search the file for the old name before building.

The cloud dialog is the riskier part. ServiceAPI.DownloadFileEven is a static event on another class, so renaming it to DownloadFileEvent means changing the declaration in ServiceAPI as well. Any other forms that subscribe to it probably need updating too, and I still need to search the project for them. I'd rather rename it outright than keep a forwarding alias under the old name. An alias would leave the typo in the API and give two names for one event, which invites a subscribe under one name and an unsubscribe under the other. The add in the Load handler and the remove in FormClosed must both use the new event name and the renamed handler ServiceAPI_DownloadFileEvent. If they drift apart, the static event keeps a reference to a closed form, which is exactly the leak the existing comment warns about. _totalloadSuccecs becomes _totalloadSuccess in resetLoadInfo, downFileLoading, downFileEnd and the download-start code. The label control lblSuccesCount has the same typo, but it is bound in the designer file. Renaming it there is a separate step, so I leave it for now.

Edge cases are few because nothing changes semantically. The string literals, the JSON file name, the setting key VersionFileUrl and the Chinese UI messages all stay as they are. The file name and setting key must not change, because they match external data. I will check that no reflection or serialization uses these member names. That seems unlikely for private fields, but the event on ServiceAPI deserves a quick search.

A test, or at least a manual check, should confirm that the project builds. It should then confirm that opening a recent file still highlights the matching list item and toggles the SDT/SDS checkboxes. A cloud download of several files should still advance the progress bar and the "n/total" label to completion. After closing and reopening the cloud dialog, a download should not hit the disposed form, which shows the unsubscribe still pairs with the subscribe.